The OnApplyTemplate overrides in our custom controls name their local variables oddly. Each template part is fetched into a local called ByPART_something, such as ByPART_NSTextBox or ByPART_NSVumeter. The "By" prefix means nothing, and the names clash with C# local naming conventions. They are also easy to confuse with the PART_ fields they get assigned to. I'd like these locals to have ordinary camelCase-style names that read clearly next to their fields. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In OnApplyTemplate the control looks up each template part by name with GetTemplateChild and casts it with "as". This covers PART_NSTextBox, PART_SetButton, PART_ResetButton, PART_MinTextBlock, PART_MaxTextBlock and PART_DefTextBlock. The result goes into a local, and the matching field is overwritten only when that local is non-null. If a part is missing, the field keeps the reference set by InitializeComponent. The only problem is the locals' names. "ByPART_" is an unclear prefix that starts with a capital letter, which local variables don't normally do. It also looks almost the same as the field it feeds, so this.PART_X = ByPART_X reads like a typo.

I'll rename each local to part_ followed by the part name, for example part_NSTextBox and part_DefTextBlock. A bare camelCase name would drop the visible link to the template part string. Keeping "PART_" uncapitalised keeps that link and still reads as a local. I'm keeping the explicit "this." on the assignment so the field and the local stay easy to tell apart. I'm not folding these blocks into a helper or a pattern-matching form. That would be a larger structural change, and what I want here is a pure rename.

The lookups, the casts, the null checks and the fall-back to the InitializeComponent reference are all untouched. So are the event subscriptions that follow, which run on every template application. There are no new edge cases. A missing part or a part of the wrong type still gives null and leaves the field as it was. I need to apply the same rename to the other control that fetches PART_NSVumeter as a ProgressBar, so both controls follow one convention. I should also search the project for any other remaining ByPART_ locals.

Since these are only local names, nothing outside the methods can see them. The build passing is the main check. If there are tests, they should confirm two things: a template that supplies every part swaps in those elements, and a template that leaves a part out keeps the InitializeComponent reference.